The analysis components listing screen no longer builds against the current shared code. Some of its namespace imports point at namespaces it no longer needs or that are gone, the reference to the empty Excel template is ambiguous, and the calls that set up the main window header use parameter names the header no longer has. I want this screen to compile again and behave as before. The Excel export should still start from the empty template workbook, and the header should still show "Visualize y modifique los componentes del estudio" with "Listado de los componentes del estudio." as its description.

Today the file imports Zenvidor.Panacea.Gioconda.ModulesCommons.Commons, Zenvidor.Panacea.Gioconda.Models.Commons and Zenvidor.Panacea.Gioconda.ModelsEnum. Nothing here seems to need them any more, and probably some of them no longer exist, so I drop all three. CreateFile builds its MemoryStream from the unqualified Resources.Excels.MelrofenEmptyWorkbook2007. Resources is a generic name, and more than one namespace in this solution can end in it, so the compiler cannot be relied on to resolve it to the template. I qualify it as CephConfigModule.Resources.Excels so it binds to the module's own templates and nothing else. CreateFile then opens the template with xls.Open exactly as it does now.

InitializeHeader calls window.Header.Initialize with named arguments: home, taskType, disableClickApparatuses, disableClickReports and disableClickSpecialistOffice. The preferences screen now calls the same method with names like isExtended, panelActual and isGuardarVisible, so the old names no longer match the signature. The same probably holds for SubHeaderSinParpadeos, headerTitle and description on InitializeSubHeader. I could switch to the new names, but the old ones do not map one-to-one onto them. Guessing a pairing would risk silently moving a flag to the wrong parameter. So I pass the same values, true, PanelesVentanas.OpcionC and three falses, in the same order, positionally.

That only keeps the old behaviour if the order of the leading parameters still means what it meant. It also assumes the parameters after the fifth are optional, since the preferences call passes seven. Both of these still need a check against the header's signature. The ActionClick wiring stays as it is. Checks should confirm three things: the module compiles, an export produces a workbook opened from the one-sheet template, and the header shows the expected title and description, with the buttons visible or hidden as before.